The area names for audio topologies are being moved to one scheme. COPP and POPP are named per direction, so TX audio post-processing becomes AUDIO_COPP_TX and RX becomes AUDIO_COPP_RX. This topology view control still uses the old TX/RX audio PP names, so it no longer fits the rest of the project. The sidetone graphs also need a both-ways flow direction that the graph control can understand. The view should build again and work as before: the same topologies and graphs load for each device pair, and the same edit buttons show.

Today this control looks up audio topologies and graphs using AREA.TX_AUDIO_PP and AREA.RX_AUDIO_PP. It does this in several places: fetching topology definitions for a TX/RX device pair, fetching the ADSP graph definitions for the active device pair in RTC, loading the TX and RX graphs and deciding whether their edit buttons apply, and in the two edit-topology click handlers. The rest of the project is moving to direction-suffixed COPP/POPP names. Elsewhere, the POPP direction check now tests AUDIO_POPP_TX and AUDIO_POPP_RX, and the area-group switch uses AUDIO_POPP, VOICE_COPP and VOICE_POPP. So the old audio PP names here probably no longer exist and this file stops compiling.

The fix is a rename that maps one name to one name: TX_AUDIO_PP becomes AUDIO_COPP_TX and RX_AUDIO_PP becomes AUDIO_COPP_RX. I am keeping the mapping exact and not rethinking which area each call should use. That includes the handlers named m_voiceCoppTxEditTopBtn_Click and m_voiceCoppRxEditTopBtn_Click, which today pass the audio TX/RX area. Whether those two should point at the voice COPP areas instead still needs a look. It is a behaviour question, though, and mixing it into a rename would hide it. The same goes for the spots commented as dereferencing graph info unchecked, and for the edit button being updated before the graph status is checked. They keep their present behaviour in this step.

The second issue is the sidetone direction. The ADIE and AFE sidetone graph infos set Direction to FlowDirection.Bidirection with an unqualified name. The graph control's FlowDirection enum is gaining a Bidirection member for a path that runs from TX back to RX. This control is WPF (it uses RoutedEventArgs), so an unqualified FlowDirection can resolve to the framework's own FlowDirection, or be ambiguous with it, and that enum has no Bidirection. The POPP direction code elsewhere already spells out obviro.mm.avt.DragNDropGraphControl.Enums.FlowDirection in full. I will do the same here rather than add a using alias, so it matches the existing style and cannot pick up the wrong type. I chose full qualification over dropping the direction setting because the graph needs the both-ways value to lay out sidetone paths.

Other pieces move in step with this. The model's area-group switch and the default-topology RTC lookups switch to the new group names. The indices panel code moves from TABLE_INDEX_APPI_ID to TABLE_INDEX.APPTYPE. These are done alongside and are not my concern in this file beyond compiling against them. I should also grep for any remaining TX_AUDIO_PP or RX_AUDIO_PP users elsewhere. If the enum still holds both spellings during a transition, two values could end up in mixed use.

Edge cases are limited because no logic changes. GetTopologyDefinition still returns early when the TX definition is null or fails, before the RX lookup. The edit-button enabling still depends on the definition being non-null, on offline calibration mode and on IsCustomTopology. The sidetone direction is still only set when each graph info is non-null.

A test should check that the area values feed the lookups correctly. For a known TX/RX device pair in offline mode, the audio COPP TX and RX topologies should resolve to the same topology IDs as before. The edit buttons should be visible for custom topologies and hidden otherwise. The sidetone graph infos, when present, should report the graph control's Bidirection direction. A build of the whole solution is the first gate, since most of the risk here is a name that was missed.